The bank only lists the four paid gem packs, so players have no way to earn gems for free from it. Add the free pack from the purchase table as a fifth row. Tapping it should play a video ad instead of starting a purchase, and only while free gems are still available. All five rows must still fit on the panel.

Today BankUI builds one row per entry in skus. Each row's button hands its sku to CandyCave.InitiateInAppPurchase unconditionally. The table probably already has a "0.gems" entry whose price reads $0.00, but it never appears because it is missing from skus. I'll append it last, so the paid packs keep their order.

That alone would send a zero-price pack through the store flow. Rather than special-casing the sku string, I'll branch on the row's own stats. If numSpent is above zero, the row purchases as before. Otherwise it calls CandyCave.ShowVideoAd, but only when CandyCave.CanGetFreeGems allows it. When it doesn't, the tap does nothing.

A fifth row at the current 0.3 step and 0.9 scale probably runs off the panel. I'll tighten the step to 0.26, drop the scale to 0.8, and update the comment about row spacing to match.

The menu test should open the bank with the plus icon and tap "$0.00". In the test environment there is no video service. The test should check that the VIDEO_SERVICE_NA message shows along with the pack's gem count, which is probably 7. The existing checks still cover the paid packs.